The payment-plan copy routine stores the year gap between the source and target academic years in a variable named `Ida`. The name says nothing about what the value is, so anyone reading or maintaining the date-shifting logic has to work it out. Give it a descriptive name, alongside similar naming cleanups elsewhere. Copy behaviour must not change: names, dates and credit-note handling stay exactly as they are.

In the copy method, `Ida` holds `DestAnoLetivo - OrigemAnoLetivo`, the number of whole years every line date moves. It is used twice per line in the loop over `NewPlano.LinhasPlano`, to shift `AplicavelAte` and `DataFaturacaoEsperada` with `AddYears`. The comment about copying into the same academic year also refers to it by name, noting that it is zero in that case. The name is unclear and does not describe the value, so I'm renaming it to `DiferencaAnos`. That keeps it in Portuguese, consistent with the surrounding identifiers, and states plainly that it is a difference in years. It is a local, so nothing outside the method depends on it. I'll update the comment together with the code so the reference doesn't go stale.

This is a pure rename. Same-year copies still get " (1)" appended and a zero shift. The 29 February clamping by `AddYears` is untouched, and credit-note lines still derive their credit-note date from the shifted billing date. Existing tests of plan copying, if any, should pass unchanged. A useful check is copying a plan two years forward: a September 2023 line should become September 2025. Same-year copies should keep their dates.